Looping clips still click at the loop point. When playback jumps from the last sample back to the first, the two values don't match, so there is an audible discontinuity. The crossfade at the clip's end should finish exactly on the first sample so the loop joins seamlessly.

Right now `Boucler` mixes `e[i]` into `e[len - fondu + i]` with weight `i / fondu`. That weight starts at 0 and stops at `(fondu - 1) / fondu`, so it never reaches 1. The final sample is also blended with `e[fondu - 1]`, not `e[0]`. So the tail ends on a mix that doesn't match the sample playback wraps to, and there is a jump. Shifting the weight to `(i + 1) / fondu` makes the last step a full 1. Reading the head backwards, as `e[fondu - 1 - i]`, makes the final output sample exactly `e[0]`. Simply raising the weight while keeping forward order would still end on `e[fondu - 1]`, which is the wrong neighbour for the wrap.

The head samples are only read and never written while `fondu` is at most half the clip, and the `e.Length / 2` cap stays. With `fondu` at 0 the loop body never runs, so there is no division by zero. If `fondu` exceeds half the clip, the cap stops the loop before the weight reaches 1, so the seam isn't exact there. That case probably needs a look. A test should check that the last sample equals the first for a clip longer than twice `fondu`, and that the first `fondu` samples are left unchanged.